The firmware upload test is flaky. It stops waiting as soon as any event reports Completed or a later status. The HTTP transfer can report its end before the device has sent its final progress-100 message, so the test sometimes fails spuriously. It should wait for the device's real completion, or for a failure.

The test starts the upload and then waits up to 60000 ms. It waits until some event has a FirmwareUploadStatus that is Completed or later. After that it deletes the file and asserts three things: no Failed event, at least one UpdatingDevice event with progress strictly between 0 and 100, and a Completed event with Progress == 100. The trouble is that the end of the HTTP transfer probably also raises a Completed status, and it can come before the device's own messages have finished. The wait then returns early, and the final Contains check, or even the UpdatingDevice check, can fail only because of timing.

I will change the wait condition so it finishes only on a Failed event or on a Completed event with Progress == 100. That makes the separate Completed/100 assertion redundant, so I drop it. I keep the DoesNotContain Failed check, which now catches a failure quickly instead of letting it time out. I replace the >= comparison with explicit equality checks. That way any other status after Completed no longer ends the wait unless it is Failed.